Several methods in the ad manager declare a local with a placeholder value and overwrite it on the very next line. Others store a result in a temporary only to return it at once. This happens in the rewarded-video availability check, the interstitial loaded check, interstitial setup and the consent decision before loading. The noise makes these paths harder to read and review. They should be tidied so each value is assigned where it is declared, with behaviour left exactly as it is.

Right now `isChannelShow` starts as false and is then set from `IronSourceHelper.Instance.IsVideoAvailable()`. `adUnitId` starts as `string.Empty` and is then set from `PlayerPrefs.GetString("saveAdId")`. `canSetConsent` starts as true and is then set from the GDPR ternary. In each case the first value is dead: nothing reads it before the overwrite. The interstitial check puts `interstitial.IsLoaded()` into `value` and returns it immediately. None of this is wrong, but it reads as if the defaults mattered.

I'm folding each into a single initialized declaration and returning `IsLoaded()` directly. I keep the existing comments, since they explain the empty-string fallback and the npa=1 consent behaviour. The null/empty fallback to the default unit ID stays as it is. So does the `canSetConsent` debug log and the branch on it. I'm not changing the ternary into a boolean expression. That would be a further rewrite, and keeping it makes it plain that consent is assumed outside enforced countries.

The same dead-initialize pattern appears in `VideoButton.checkAdVideo` with `bHasAd`, so I'm tidying that too. `InfocNativeUtil` has a block of unused locals (channel, prefix, path, url, interval) that can go, though I should confirm nothing reads them. The method calls are the same and happen in the same order, so there is no behavioural change. Existing ad-availability and consent tests should pass unchanged. A test worth keeping pins that a missing `saveAdId` still yields the fallback unit ID.